The local holding the copy buffer's length in the file-copy routine under FileTools is named `zelant`. The name says nothing about what the value is. It should be renamed to describe the buffer size so the copy loop reads clearly, with no change in behaviour.

The copy routine sizes its buffer as the smaller of the file length and 10 MB and casts that to int. It then reads chunks of that size from `fs` and writes each chunk to `stream` until the position reaches the length. A zero-length file gives a zero buffer and skips the loop. The value sits in a local called `zelant`, and it is unclear what that name means. A reader has to trace the `Math.Min` expression to see that it is the buffer capacity. I'll rename it to `bufferSize`. This is a pure rename: the cap, the loop condition and the read and write calls all stay the same. The variable has three uses, the declaration, the array allocation and the `fs.Read` count, and all three must change together.

The same kind of cleanup goes with it in the SmartCheck helper, where `networkSettingUdpured` becomes `networkSettingUpdated`. Neither rename needs a new test. Any existing copy tests should still cover an empty file, a small file, and a file larger than the cap so that the loop runs several passes.